DownloadAction reports success even when the download or unpacking fails. The click handler catches the error, logs it and shows it itself, so the caller always gets true. The caller needs an accurate false on failure, with the error still shown to the user exactly once.

At present btnDownload_Click wraps the download and unpacking in a catch block. That block logs the exception and calls frmErrorMsg.Show, and it never rethrows. DownloadAction calls the handler and has its own try/catch, but as the comment there admits, a failure caught in the handler never reaches it, so it returns true even when the download failed. The handler is shared by the real button click and by DownloadAction. I can tell the two apart by sender: DownloadAction probably passes null. So after logging, the handler rethrows when sender is null and keeps its own dialog for button clicks. DownloadAction's existing catch then shows the error and returns false. Its comment needs updating to match.

I keep the logging ahead of the rethrow so every failure is logged in both paths. I'm choosing the null-sender check over splitting the handler, because it is the smallest change. A button click should still show exactly one dialog. I still need to confirm that DownloadAction really passes null as sender, and that its catch both shows the error and returns false. Files already unpacked before a failure stay in place, which is unchanged. A test should force a download failure through DownloadAction and check that it returns false with one error shown.